On the leaderboard, switching quickly between country/friends tabs can show the wrong list. A slow reply for the previously selected tab arrives later and overwrites the entries for the tab now picked. The list should always match the tab the player currently has selected.

UpdateLeaderboards clears the view and then calls GetScores or GetRanks, depending on ShowRanks, with a callback. Each callback runs CreateItems and refills dataList whenever it fires. Nothing ties a reply to the countryFilter it was requested for. If the player changes tabs while a request is in flight, the older reply can land after the newer one, or after it has started, and replace what is shown. I'll capture countryFilter in a local at the top of UpdateLeaderboards. Each callback then returns early if the field no longer equals it.

The simplest option is to compare against the filter, with no request counter and no cancelling of the outstanding request. One edge case remains. Leaving a tab and coming back to it starts a fresh request, and both replies would pass the check. That is harmless, because they should carry the same data. A test should pin down that a delayed reply for a previous filter leaves the current items untouched, for both the score path and the rank path.